Two log calls in DownloadRetryOperation use C# interpolated-string syntax for messages that contain no placeholders. This adds noise, and analyzers flag it as a redundant interpolation. The messages should be plain string literals, and the logged text should stay exactly the same.

In DownloadWithExponentialBackoffRetryAsync, the "Software download failed." info message is written as an interpolated string even though it has no braces. The ErrCode:DLPRCS-103 error in DownloadAsync is written the same way. The `$` prefix does nothing in either case. The compiler already produces the same constant, so the output doesn't change. It does mislead readers into looking for a placeholder, and it sets off redundant-interpolation warnings. The neighbouring "Retrying in {currentRetryInterval} minute(s)..." line really does interpolate values, so it keeps its `$`.

The fix is to drop the prefix from those two literals and leave the arguments, ex and the nameof caller names, untouched. I'm not switching to structured-logging templates, because the Logger API's signature takes a plain message, and changing that would reach well beyond this cleanup. Nothing else should need to change. No new test is warranted. At most, an existing check on the logged text should confirm it is identical.